When the admission check is called with its message flag set to False and the user lacks rights, it should simply return False without showing any dialog. The tests should pin down that quiet denial shows nothing, alongside the existing case where the message appears.

The test currently logs in as 王小明 and checks GetUserAdmission for 報價單 (allowed) and for 出貨單 with 讀, expecting False. That denial call passes False as the last argument, which I read as "do not show a message". Yet the assertion only checks the return value. If the function still raised the "權限不足" dialog on denial, this test would pass while the user saw an unwanted popup. The next case already wraps the call in Shown and checks the exact message for 報價單 with iDelete and True, so the suppression side is the one left untested.

I move the 出貨單 check inside Shown, capture the result into the existing allowed variable, and assert that Shown returns an empty collection and that allowed is False. I reuse allowed, so its declaration has to come before that check. The production side probably needs a look to confirm that the False flag really skips the message on every denial path.